The monthly archive test never covers a duplicata whose motif contains braces. A motif like "Ticket {illisible}" could break archive generation or its verification, for example through format-string handling, and the test should catch that. The archive must still be produced and must verify cleanly.

The test already checks the invoice signatures. It then runs an InsArchive job for May 2026 in MoisDate mode and lists the entries of Archive202605-NUR11.zip to confirm that the grand totals, the duplicata and the invoice appear. The duplicata it archives probably has a plain motif. Any code that builds the archive or signature strings through string.Format-style calls would choke on braces, and nothing exercises that path today.

The cheapest way to pin this down is to set the existing duplicata's motif with a direct F.Sql UPDATE just before the archive job runs. Creating a second duplicata would mean more setup. Inside the C# interpolated string the braces have to be doubled, so the value stored is literally "Ticket {illisible}". The existing entry assertions then show whether the archive is still generated. If the duplicata signature covers the motif, editing it could affect verification. That needs a look, since the comment says the archive verifies the duplicata.